The query-builder canvas control has three problems. On postback its CSS class list can keep flags from an earlier request, so stale or duplicated classes reach the page. Handlers attached to its PreRender event never run. Rendering a page with no current session fails in the dialog markup. I want the class list to reflect only the current session's settings on every request. PreRender subscribers should fire. With no session, the control should render its base content without throwing.

OnPreRender builds up CssClass. When SessionStore.Current is set, it appends session-dependent flags such as RightToLeft, DenyLinkManipulations and the Hide/Disable dialog flags. It then adds the width, height and linkcolor attributes. CssClass is probably kept in view state, so appending to it again each request lets old flags survive after the session turns them off, and repeats the ones still on. The method also never calls base.OnPreRender(e), so anything subscribed to PreRender is skipped. RenderContents returns early only in DesignMode. It then goes on to write dialogs that read SessionStore.Current, and those fail when no session exists, even though OnPreRender already handles that case.

My fix strips the control's own flag names from CssClass at the start of OnPreRender, before the session check. The flags are then rebuilt fresh, and with no session none remain. I match whole space-separated tokens against a fixed list of the names the control emits, so classes set by a page author are kept in order. A null CssClass is treated as empty. I could instead clear CssClass entirely, but that would throw away classes set in markup. The name list has to stay in step with whatever OnPreRender appends, and I need to check that it covers every flag. I call base.OnPreRender(e) at the end of the method. In RenderContents I widen the early return to include a null session, so only the base content renders.

Tests should cover several cases. Running PreRender twice with changed session flags should leave exactly the current flags and keep any author-supplied class. A null session should strip every own flag and render without throwing. A PreRender handler should fire.